The provider desktop form needs a dependable way to read a cell's value from a DataGridView by row index and column name. Empty cells and unknown column names currently cause exceptions. Saving should always get a string, with empty text when there is nothing to read.

Reading a cell directly through the grid's Rows and Cells indexers goes wrong in two ways. If the Value is null, calling ToString on it throws. If the column key doesn't exist, the Cells indexer throws. SaveData, which starts by clearing ndcRecords, probably has to pull many cell values, and guarding each read inline would clutter it. So I'm writing a small private static helper, DataGridGetValue, that takes the grid, a row and a column key and always returns a string. It returns empty text when the cell is missing, its value is null, or anything throws.

I'm keeping it local to this form instead of adding it to the shared ControlManip library, because it's an odd catch-all. A row index out of range is also caught and yields empty text, so that is worth pinning down too. The existing reads in SaveData still need a look to decide which ones should switch to the helper. A test should cover four cases: a populated cell, a null Value, a bad column name and a bad row, each of which must return a non-null string.